The query builder for the serial-number tables (ITL1, OITL, OSRN, OSRQ) relies on table and column names that the project no longer defines centrally. It needs those names available again so the file builds and still emits exactly the same SQL as before.

The methods above this point assemble SQL text with a builder and return `qb.ToString()`. They refer to the SAP tables ITL1, OITL, OSRN and OSRQ and to columns such as LogEntry, SysNumber, AbsEntry and ItemCode through named constants. Other files in this data layer are being moved off shared helpers like `SqlCommandHelper` column-name properties, so the shared definitions these references used are probably going away. I will declare the names this file needs in a `file static class Consts`, grouped per table with a `Tables` class for the table names. I am not adding them to a common constants type. File scope keeps them private to this translation unit. It also avoids clashes with the similar file-scoped classes other files are adding, and it requires C# 11 or later.

The risk is a spelling or casing mismatch against the real SAP schema. The same column name also appears under several tables, for example LogEntry in ITL1 and OITL and SysNumber in ITL1, OSRN and OSRQ. The lookups need a check that each call site still picks the intended table's entry. Any remaining reference to the old shared names in this file has to be switched to `Consts`. A test should capture the generated query strings and assert they are byte-for-byte identical to the previous output.